On a market's details screen, the price alerts tab lists every alert the user has, across all markets, not only the alerts for the market being viewed. The tab should show only that market's alerts, both when it first loads and as alerts are added. The overall price alerts list, which has no market, should keep showing everything.

Right now the market details view model builds the alerts tab with _priceAlertsPOFactory.Create(), and the factory always passes null as the market to PriceAlertsPO. So the tab is just the all-markets list. PriceAlertsPO already has a Market property, but it probably never gets set here. It copies every entry from _priceAlertPool.PriceAlerts into PriceAlerts. RefreshPriceAlertsList then adds every item from e.NewItems without checking which market it belongs to. The fix is to let the factory's Create take an optional IMarketPO, defaulting to null so the existing callers don't change, and have the details view model pass _market.

Inside PriceAlertsPO I'll add a single predicate. It is true when Market is null, and otherwise when the alert's Market?.Id equals Market.Id. I'll apply it both to the initial projection and to newly added items, because filtering in only one place would let other markets' alerts creep in as they are created. Alerts with a null Market are hidden from a market's tab. The removal path still needs a check that it copes with alerts that were never added. Tests should cover three cases: a market-scoped list excludes other markets on load, it ignores new alerts for other markets, and the no-market list still shows everything.